When the app runs against SQL Server, tables generated from model classes fail to create. An identity autoid column comes out in SQLite syntax ("integer PRIMARY KEY AUTOINCREMENT"), which SQL Server rejects. Float (System.Single) properties map to a "[Single]" type that SQL Server does not know. Table creation should produce valid DDL on SQL Server and keep working unchanged on SQLite.

The CREATE TABLE builder loops over the model's properties. A property named autoid in any letter case, outside the excluded dish/combination/setmeal tables, becomes an integer column. If it carries IdentityAttribute, the builder always appends " integer PRIMARY KEY AUTOINCREMENT", which is SQLite-only syntax. Separately, ConvetDbType maps System.Single to "[Single]", and that is not a SQL Server type. So any entity with an identity key or a float field breaks schema creation on SQL Server. I'll branch on DbHelper.DbContext.DbContextType, following the pattern the other table builder is getting at the same point. For SqlServer the identity key becomes " [int] IDENTITY(1,1) PRIMARY KEY,", and every other context keeps the existing SQLite text. I'll map Single to "[real]", which is SQL Server's 4-byte float.

The comparison differs between the two builders: this one tests for SqlServer, the other tests for SQLite. Any third context type would therefore get different output from each builder, so it's worth a look. I also need to check whether ConvetDbType's bracketed output is used on SQLite, since "[real]" there still works through affinity. Tests should generate DDL for an entity with an identity autoid and a float property under both context types and check the exact text. They should also check that a non-identity autoid still produces " integer," and that autoid in excluded tables still goes through ConvetDbType.